The comment above the ping colour thresholds in VpnServerViewModel gives wrong numbers. It says 120 ms is green and 250 ms orange, but the code uses other cut-offs. Anyone tuning the colours is misled. The comment should state the thresholds the code actually applies.

The brush getter first returns gray for any negative _ping, since those are status codes. It then returns green when _ping is below 200, orange when it is below 350, and red otherwise. The comment above these checks says "120 ms is green, 250 ms orange, 350 ms and above red". Only the red bound matches. The first two numbers describe neither the comparisons nor the boundaries. The comparisons are strict, so exactly 200 is orange and exactly 350 is red. The comment should use "below 200" and "below 350" wording so that this boundary behaviour is clear.

I am fixing the comment, not changing the code to fit it. The thresholds in code are what users see today, and nothing here asks for the colours to change. The gray branch and its comment are already correct, so they stay. Since behaviour does not change, no test is needed. A test, if one is added, could check that 199 is green, 200 orange, 349 orange and 350 red.